The request type used to add an FNPH scheme has two generic slots, and matching constructor parameters, called TString0/TString1 and pString_0/pString_1. The names give no hint of what they carry. Anyone building the request has to guess, or go and read the consuming code, to learn that these are the profit-stop and loss-stop amounts. Please give those type parameters and constructor parameters meaningful names so the signature documents itself. The public String_0 and String_1 properties must keep their names and order so existing callers and serialized shapes keep working.

AddFNPHRequest is a sealed, immutable carrier with a long list of generic type parameters. Each one pairs with a constructor argument and a get-only property of the same type. Most are well named: AppName, PTName, BetsMoneyRange, MaxLZ, and so on. Two sit between BetsMoney and MaxLZ and are only called TString0 and TString1. Their constructor arguments are pString_0 and pString_1, and their properties are String_0 and String_1. From context these are the stop-money values: YL stop, where YL is likely profit, and KS stop, where KS is likely loss. That is why callers have to guess to pass them correctly.

I want to rename only the generic type parameters and the constructor parameters, to TYLStopMoney/TKSStopMoney and pYLStopMoney/pKSStopMoney. The String_0 and String_1 property names stay, with their types switched to the new parameters. I could rename the properties as well, but that would change the public surface. If this request is serialized, likely to JSON given its anonymous-type-like shape, the member names are probably part of a wire format the server expects. Renaming them would silently break that, so I leave those names alone.

Positional order matters. The new parameters must stay in positions 13 and 14 of both the generic list and the constructor, so existing positional construction and type inference still line up. Generic type parameter names are not part of the type's identity, so closed generic usages elsewhere are unaffected. Constructor parameter names, however, are visible to named-argument call sites. Any caller writing pString_0: or pString_1: would fail to compile, so I still need to search the project for those. I believe none exist, but it needs a look.

For a test, I would construct the request with distinct values for the two stop amounts and check that String_0 returns the YL value and String_1 the KS value. I would also check that serialization still emits String_0 and String_1 with those values, which pins the wire shape.